The same loop that waits for the XYZ motors to finish moving is copy-pasted into several motor-storage and move handlers. Every copy polls JudgeXYZMove until "0009\r" or "0209\r" and has its own timeout check. Any fix to how motors are waited on has to be repeated in each copy, and a missed copy leads to inconsistent behaviour. We want a single shared way to wait for a motor to reach its position.

Right now zMotorStorage (node 3 and node 4 variants), tMotorStorage (node 4) and zMove (nodes 1 then 2) each carry an inline loop. The loop starts with an empty res and calls JudgeXYZMove(node). If the reply is empty or DateTime.Now is past the deadline, it returns false. Otherwise it stores the reply and sleeps 300 ms, and it exits once res equals "0009\r" or "0209\r". zMove needs one deadline shared across both waits, so the deadline has to be a parameter rather than computed inside.

I'll add a protected WaitXYZMoveDone(byte nodeId, DateTime deadline) to the base class in the TempController namespace. The derived RS485Control and PortControl classes probably inherit JudgeXYZMove from there, but I still need to confirm that. The body keeps the loop exactly as it is: same order of checks, same 300 ms sleep, and it returns true once the loop ends. Each caller becomes a single guard line. zMove short-circuits, so node 2 is not polled if node 1 fails, which matches today's behaviour. A test should check the result for each terminal reply, an empty reply, and the deadline passing. It should also check that zMove's second wait uses the same deadline as the first.